On MySQL 8 and MariaDB 10.2 or newer, the database information report fails. Its table row-count query breaks with a syntax error because ROWS is now a reserved word. The report should list table names and row counts on these newer servers, just as it does on older ones.

When Settings.DataBaseType is DB_MYSQL41, the report builds a query against information_schema.tables. It selects TABLE_NAME AS name and TABLE_ROWS AS rows, filtered on TABLE_SCHEMA matching dbc.Database and on ENGINE != 'null'. It then hands that query to CS_Utility_Lib.Database.Utils.GetDataTable. MariaDB 10.2 and MySQL 8 treat ROWS as a reserved keyword, so the bare alias makes the parser reject the statement. Older servers accept it.

The smallest fix is to quote the alias with backticks. The result column is still called rows, so any code that reads the DataTable column by that name probably keeps working unchanged. Renaming the alias would also avoid the keyword, but then consumers of the column would have to change too. Backticks work on all MySQL-family servers. This applies only to the MySQL branch, and the other database branches probably need a separate look. I'll also extend the comment to explain why the quoting is there. A test should run this query on MySQL 8 or MariaDB 10.2+ and confirm the result has both a name column and a rows column.